When the game-over menu works out the next level, it always builds a fresh record with zero high score and not completed. It ignores any progress already saved for that level. The next level should reflect the player's existing saved record, such as their high score and completion, whenever one exists.

Right now GetNextLevel builds a brand-new Level on every call. It takes the active scene's build index plus one and the active level's LevelMode, and it hard-codes HasCompletedLevel to false and HighScore to 0. It never checks _gameConfigManager.savedLevels. So if the player has already played or completed the next level in this mode, whatever uses that record probably sees a blank slate. Later high-score checks or saves based on it could then overwrite real progress.

Saved levels are keyed by Level.GenerateKey(), which combines mode and build index. I'll keep building the default Level, use its key for a TryGetValue lookup in savedLevels.Data, and return the saved record if one is found. Otherwise I return the default. This keeps the key logic in one place rather than hand-building the string. If nothing is saved, the behaviour stays as it is today. A test should check that a saved next level comes back with its high score and completion flags. It should also check that an unsaved index, for example past the last level, still gives the zero-score default.